In the vehicle audit list's remove-confirmation dialog, the button callbacks name their event-args parameter `argss`, which looks like a typo and doesn't match our usual naming. Clean it up so the code reads consistently, without changing how the Remove or Cancel buttons behave.

The confirmation dialog built in this adapter uses two lambdas, one for SetPositiveButton ("Remove") and one for SetNeutralButton ("Cancel"). Each takes `(senderAlert, argss)`. Neither body reads `argss`. Remove dismisses `_dialog`, drops the matching item from `mItems` and calls `ReloadListView` on `VehicleAuditActivity`, and Cancel only dismisses. So the doubled "s" is a naming slip, not a workaround. I'm renaming it to `args` in both lambdas. I'm leaving `senderAlert` as it is because it's already descriptive. Elsewhere I'm tidying handler names to `(sender, args)` in the same spirit.

Renaming a lambda parameter only matters if it shadows or clashes with an enclosing name. I still need to check that no local or parameter called `args` exists in the surrounding `GetView`-style method, or the compiler will reject it. I'm deliberately not touching the removal logic, including how it matches on `Order`. There's nothing new to test. A build plus a manual tap of both buttons confirms the behaviour is unchanged.